Two different taunt scenes both go by the name TauntWayneScene. With the Jumbomart code being merged into one partial class, the project probably will not build. The scene that features Wanda needs its own clear name, so each trigger starts the scene it means to.

This file declares a public static parameterless TauntWayneScene that pulls in the player and Wanda. The doc comment on wayneConvo1Result says that scene reads the value and that 1 selects the threat line. Elsewhere, TheJumbomart is becoming a partial class, and its own TauntWayneScene (the Wayne-only one) is being made public. Both methods take no parameters, so overloading cannot separate them. If this file is probably part of the same class, the two collide. I rename this one to TauntWayneWandaScene and keep TauntWayneScene for the Wayne version, since that name already describes it.

The wayneConvo1Result comment has to follow the rename. Every call site that starts the Wanda scene, whether through StartScript or StartScene, still needs a look. The risk is that an old reference now quietly binds to the Wayne scene instead of failing to compile. A check should confirm that the build succeeds, that the trigger still plays the Wanda scene, and that a wayneConvo1Result of 1 still picks the threat line.